In the tutorial handler PlayTutorial, the value read from the Arg3 cell is held in a variable called `text`, which says nothing about what it holds. It is the tutorial step name ("Push_Gate", "Present") that decides which branch runs. It should have a name that reads as a step, so the branching is clear to whoever maintains the tutorial flow. Behaviour must stay exactly the same.

PlayTutorial sets IsCommandWaiting and command.IsWait to true. It then reads Arg3 through ParseCellOptional, with string.Empty as the default, into `text`. It compares that value against "Push_Gate" and then "Present" to pick the tutorial branch. Because the variable is called `text`, it looks like display text rather than a step selector. The Present branch also has a `text2` for Arg4, which adds to the confusion. I'm renaming `text` to `step`, in line with the other local renames going on in the Utages tutorial code, such as rewardSummonList, gachaButton and areaButton.

This is a rename only. The comparisons, their order and the Arg3 default stay as they are. The early return after the Push_Gate branch stays, and so does the IsWait handling inside Present. I'm leaving `text2` alone for now. Renaming it would mean reading through the rest of the Present branch, which I'd rather keep out of this edit. No test should change. Any existing tutorial test should still reach the same branch for each Arg3 value, and an empty Arg3 should still match neither step.